The calls to DLSMain.InstrumentAPITrace across the LTE service layer wrap their trailing trace values in explicit object arrays. Many of those arrays are empty just to satisfy the signature. This adds noise to every trace call and makes the messages harder to read and maintain. The calls should pass values directly, with no change to what gets traced.

In this eNodeB power-range code, the trace calls build the arrays themselves. The call that logs the range passes new object[]{ m_MaxPower, " to ", m_MinPower, " FRIO Mode: ", m_eAARFIOConfig }, and the invalid-range trace does the same with MaxPower and MinPower. Elsewhere, calls with nothing extra to log still pass new object[0] or new object[] { }. If InstrumentAPITrace's trailing parameter is declared as a params object[], the compiler builds that array itself. A call with no trailing arguments then gets an empty array. So I can write the values inline and drop the empty arrays, and the behaviour stays the same. I still need to confirm the signature really uses params, or make it do so, before changing the callers.

I'm not touching the validation logic: the bound checks against -20 and -112, the MaxPower < MinPower check, and clearing the flags before validation all stay as they are. The same cleanup goes into the other LTE call sites (the frequency helpers, path loss, NAS, CA enable, L3 log control) so the style is uniform. One edge case is a single argument whose static type is already object[] or null, because params would bind it as the whole array. The values here are numbers, strings and an enum, so that case does not arise. A useful test would check that the trace output for the power range and the invalid-range message is unchanged. It should also check that calls with no extra arguments still trace cleanly.